Removing a user, or removing a role from a user, happens on any plain GET request, so a link or an image can trigger it. These destructive actions should run only from a deliberate form post carrying the antiforgery token, and only for holders of the security permission.

Today RemoveRoleFromUser carries only the "Permissions.Navigation.Security" policy, and RemoveUser carries no attributes at all. Both answer any HTTP verb. The views probably reach them through ordinary links with a query string, which is what the existing test checks with "roleId=". So a GET from a link, a prefetch or an image tag deletes data. I will mark both actions HttpPost with ValidateAntiForgeryToken. I will also give RemoveUser the same security policy as its neighbour, so it no longer depends on whatever the class level grants.

Restricting the verb means the Index and Details views have to change. Each Remove link becomes a small inline form that posts to the same route and emits the token. Otherwise the buttons would break. The tests should pin the rendered form markup, including the action URL with the encoded "&amp;" and the __RequestVerificationToken input. They should also check that a GET to either route now returns MethodNotAllowed instead of reaching the action.